The automated prescription step sometimes presses Enter in the drug name box while the medication search is still running. The list has items but may still be stale or filling, so the wrong drug or no posology comes up. The step should wait until the search has fully finished.

Right now Ordonnance in EcransA opens FrmOrdonnance, types the search text into TNom, and waits only until lnom has at least one item before sending Enter. That count check is weak. Items may already be in the list from an earlier search, or the list may be partly filled while the lookup is still in progress. Enter can then act on a half-finished result. The form probably exposes BBasFrmOrdonnance.FlgRechercheEnCours to show that a search is running, so I add "and not searching" to the wait condition rather than adding a fixed delay or polling for the count to stop changing. Both of those would be slower or still racy.

The Pilote driver has the same flow and needs the same condition. It also needs Enter split out into its own step, followed by a wait for the three posology combos to fill, the way EcransA already does it. The VB And here does not short-circuit, but both parts are cheap reads. A test should check that Enter is never sent while the flag is set, even when lnom already has items.